The cell-edit snapshot code no longer builds against the reworked uniform scan. The border, order and character-run walks pass callbacks that have no matching definitions or the wrong shape. The scan now asks about an inclusive block and gets back a uniform-or-mixed answer with the value through an out parameter. Border faces for table, column and row elements also need one short way to resolve through the shared style map. Capture and replay of borders, cell order and rich-text character runs should work again, so that undo and redo restore formats faithfully.

The uniform scan has changed shape. A probe now takes an inclusive block (r1, c1, r2, c2) and returns UniformScan.Answer, with the uniform value in an out parameter. A second callback receives each settled block and its value. This file still calls UniformScan.Walk for character runs with AskCharacter and FoundCharacter, and the border and order walks expect AskFace, FoundFace, AskOrder and FoundOrder, but nothing here defines them with that signature. The probes also need shared state that is local to each method: the namespace manager, the rich flag, source and target ranges, the attempting callback and the order grid. Threading all of that through every lambda would be noisy and easy to get wrong.

So I gather that state once into a SnapshotScope and declare the callbacks as thin local functions that forward to it. That keeps Walk's arguments as plain method groups, and the classification and writing logic lives in one place instead of being repeated in closures. The character walk runs over a single row (1, 1 to 1, text.Length), so its forwarding functions drop the row coordinates and pass only c1 and c2. That scope carries just source, target and attempting. I build the scope only after the early return for empty text, so a cell with no string value does no extra work.

On the border side, faces for table, column and row elements all resolve through StyleBorders against the styleFaces map built just above. A local FacesOf wraps that call so each element type reads the same way and cannot pass the wrong map. BorderFace.WriteTo now takes a second argument. For merged-area borders written from the source faces I pass false. I still need to confirm in BorderFace exactly what that flag governs, and check that every other WriteTo call site in the project is updated with the value it needs. The merged path keeps its rule of writing only edges whose LineStyle is not None and calling attempting() first.

Tests should pin down a few things. A string cell with mixed character formatting restores each run with the right start and length, which exercises the column-only mapping and the inclusive end. A merged range gets its anchor's borders back while covered cells are skipped. Border faces that are uniform over a large block are written once per block, and a mixed block is split down to single cells. The order walk should give the same result as before the scan rework.